The agreement form opened from a contract card offers a "План платежей..." button that opens the payment schedule, but nothing on the form shows at a glance whether the agreement actually has a payment schedule. Users want a visible "План платежей" indicator on the form, checked when a schedule exists.

Today the AgreementForm, once InitializeBinding runs, exposes a "План платежей..." button that opens the agreement's payment schedule, and the existing test only checks that clicking it opens the schedule. Nothing on the form itself reflects whether a schedule is present, so a user has to click through to find out. I want a read-only CheckBox captioned "План платежей" on AgreementForm, bound through the same binding setup so its Checked state reflects whether the agreement has a payment schedule.

I am putting the indicator on the form rather than only enabling or disabling the button, because the button still needs to open the schedule either way. The binding logic in AgreementForm probably needs a look so the box is set during InitializeBinding. In the test I rename it to say it shows and opens the schedule, and assert, right after InitializeBinding and before the click, that exactly one CheckBox with that text exists and is checked. That pins down both the caption and the bound state for an agreement with a stored schedule.